Loading the game's table data breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. Float columns in the tab-separated tables, like the four target parameters in this table, are written with a dot. On those machines they are misread or throw during parsing, so the data units fail to initialise. Numeric table data should load identically whatever the player's regional settings are.

Right now each row is split on tabs. Columns 8 through 11 are read with float.Parse and no format provider, and each value is pushed into m_TargetParamList. This happens in two places: in the constructor-style path that runs immediately, and in the lazy Init that clears dataRow afterward. Without a provider, float.Parse uses the current thread culture. A value like "1.5" then probably comes out as 15 or throws a FormatException on comma-decimal locales, depending on the culture's group separator. The data files use a dot no matter who runs the game, so the parse should be culture-independent.

I'm passing CultureInfo.InvariantCulture to each float.Parse rather than forcing the thread culture globally at startup. A global switch would also change how UI text and dates are formatted, and it depends on call order. So I need the System.Globalization import, and the same fix goes in every other table class that parses floats. I'll leave int.Parse as it is for now. Plain integers aren't affected by the decimal separator, though a later pass could add the provider for consistency. A test should set the current culture to something like de-DE, load a row whose target params contain fractional values like "0.25", and check that m_TargetParamList holds 0.25 through both the eager and lazy paths.